Two problems in the partition editor control. First, when the mouse leaves a partition grid in edit mode, everything inside that grid disappears, not just the splitter used for hover. Partition content should survive a hover. Second, the routine that trims overlapping partitions can loop forever. This happens when two partitions intersect but neither covers the top-right or bottom-left corner of the other, and it hangs the app. The mouse-leave path should remove only the splitter, and the overlap pass should always terminate.

The control reuses one `_partitionSplitter` instance. GridMouseEnter places it in the hovered grid. GridMouseLeave then calls `_grid.Children.Clear()` when `IsEditable` is true, which removes every child of that grid along with the splitter. Any other content in the grid is lost each time the pointer leaves it. The correct action is `_grid.Children.Remove(_partitionSplitter)`. That takes out only the splitter and leaves the rest untouched. If the splitter is not in that collection, Remove should simply do nothing, which is harmless. I also need to update the doc comment on `_partitionSplitter` and the inline comment so they describe removal instead of clearing.

In the overlap routine, the while loop runs until a full pass leaves `overlap` false. At present `overlap` becomes true whenever `rectangle1.IntersectsWith(_partitions[j].Rect)`, even when j contains neither `TopRight` nor `BottomLeft` of i. In that case neither width1 nor height1 changes, so the next pass sees the same intersection, and the loop never ends. I will set `overlap` only inside the two branches that actually shrink i. The loop will then mean "repeat until a pass trims nothing", and the summary comment should say that. A pair that intersects without corner coverage will remain overlapping, and that is accepted here. I am not trying to resolve that geometry now.

Tests should cover three cases. First, a leave event in edit mode keeps the grid's other children and drops only the splitter. Second, two intersecting partitions where neither covers a corner of the other make the routine return, with both rects unchanged. Third, ordinary corner-overlap cases are still trimmed as before.